The singleton field and several local variables in the MelletiaIcon component have misspelled names: the static instance field is spelled "inctance", and the locals holding the system language and the app id are spelled "aplli". The misspellings make the code harder to read and search, and they will spread into any new code that copies them. The names should be spelled correctly and follow the casing used by the other fields. Behaviour must not change at all: the same query strings go to the same endpoints, and the singleton works exactly as before.

MelletiaIcon is a MonoBehaviour that keeps a single live instance in a private static field. Awake stores the first instance there and marks its gameObject DontDestroyOnLoad, and it destroys any later duplicate. The static GetIconList and ClickIcon methods reach the icon list, the load flag and clickIcon through that field. The field is currently named s_inctance. Two methods also have misspelled locals. The icon-list request builds aplliLang from Application.systemLanguage. JumpStore builds aplliId from m_melletia_appli_uid and also has its own aplliLang. Both methods put these values into string.Format URLs.

Nothing is functionally wrong here. The problem is the misspellings. Anyone grepping for "instance" will miss the field, and the locals do not match the "appli" spelling already used in m_melletia_appli_uid and in the appliid query parameter. I'm renaming the field to s_Instance. The capital I matches the m_IconList and m_IconListName style the class already uses. The locals become appliLang and appliId, which matches the existing "appli" term.

The field is private, so every reference to it lives in this class. That covers the checks and assignment in Awake, the DontDestroyOnLoad call, the null and m_load guards plus the ToArray return in GetIconList, and the null check and call in ClickIcon. The locals are scoped to their methods, so renaming them touches only their declarations and the string.Format arguments. A public static Instance property would be a bigger change and would widen the API, which is not the goal, so I'm leaving the field private. Other misspellings in the file, such as the "ad_icon_rediect.php" path and the "lange" query key, are strings the server reads. Changing them would change the requests, so they stay exactly as they are. The same goes for the s_version_id and m_load names, which are spelled correctly enough and are outside this cleanup. I will still probably grep the project for "inctance" and "aplli" in case comments or other scripts reuse the spelling. Access from outside the class would not compile anyway, but text occurrences are worth checking.

One edge case: this is a Unity script, and serialized fields keep their data by name. A static field is not serialized, and locals are not either, so no inspector values or scene data depend on these names and nothing needs FormerlySerializedAs. The string.Format argument order also has to stay intact. Each renamed local must stay in the same position, so {4} in the icon request and {2} and {4} in the redirect keep their values.

For verification, the project should compile with no remaining references to the old names. At runtime, the second MelletiaIcon created in a new scene should still destroy itself. GetIconList should still return null before loading finishes. The URLs generated for the icon request and for JumpStore should match the old output character for character for the same device id, version, app id, language and target.